The HTTP helper in the calvoDor.ProFi.HTTP namespace names its locals and parameters inconsistently. Almost everything carries an "a" prefix (aReturn, aWriter, aURLConnection, aOutputBuffer), while the rest of the code uses type-hinting prefixes such as s for strings, o for objects and b for booleans. There are also a few redundant steps: temporary variables that only exist to be returned, and throwaway initializations that are immediately overwritten. I want the class tidied so it reads like the rest of the codebase, with no change at all in behaviour, signatures or results.

The class has three visible members. The ErrorMessage getter returns m_sErrorMessage and clears it. Execute forwards to GetWeb with a fresh CookieContainer. GetWeb does the real work. When the user agent starts with "WebClient*", GetWeb uses a WebClient to download bytes and decode them with the given encoding. Otherwise it builds an HttpWebRequest, POSTs sURLParams form-encoded, and reads the response through a StreamReader. The finally block closes the writer, the reader, the stream and the response, nulls the connection, and forces a garbage collection. After that the optional clsHTTPOnResponseRead callback fires, and the method returns whether it succeeded.

Nothing here is broken. The problem is readability. Nearly every local uses an "a" prefix regardless of type, so aReturn is a bool, aWriter a StreamWriter and aOutputBuffer a string, while the parameters next to them use s and o. That mix makes a reader stop and check types. The data array is the one case where "a" fits, so byte[] aData keeps its name. Everything else moves to the convention the neighbouring identifiers already follow: bReturn for the flag; oWriter, oURLConnection, oNetCredentials, oURLResponse, oBufferedReader and oStream for objects; sOutputBuffer for the ref string parameter; and sReturn inside the ErrorMessage getter.

Renaming sOutputBuffer is safe for callers. It is a private method's parameter, and Execute passes its own sBuffer by position, so no call site uses the name. The public Execute signature stays exactly as it is.

I also remove a few no-op statements while I'm here:
- Execute can return GetWeb's result directly instead of going through a local.
- The byte array is currently initialised to an empty array and then overwritten by DownloadData, so I assign it directly.
- In the POST branch, the writer and the buffered reader are each set to null before first use, but they already start as null and nothing assigns them in between, so those lines go.

I keep the explicit Close calls and the writer = null after writing the request. The finally block relies on that null check to avoid closing the writer twice. I also leave the GC.Collect and WaitForPendingFinalizers calls alone. They are questionable, but changing them would change runtime behaviour, and this task is about naming and clarity only. Likewise I leave the catch block, which I don't touch, and the callback invocation order as they are.

The edge cases to watch are ordering and nullability. The reader is still created only after the stream exists. The finally block must still test each renamed variable against null before closing it, because an exception can happen at any step, such as GetRequestStream or GetResponse. The return flag must still be set only after either branch finishes, so a failure still reports false.

There is nothing new to test for behaviour. Any existing tests should pass unchanged. If I add coverage, it should pin down that ErrorMessage returns the stored text once and then an empty string. It should also check that Execute returns false when the request throws and true when the buffer is filled, for both the WebClient and POST paths. Finally, the callback should fire in both the success and failure cases.